Several routines in the NF-e utility code misbehave. CortaTexto returns one character fewer than the limit it is given. When a web-service address carries a version after "#", the header version is read from the wrong string. Consulting a cancelled note reports the authorization protocol instead of the cancellation one. The cancellation process file is written under the registry's main path rather than the configured XML folder. Several routines also leave the parameters registry key open. I want each of these to behave as its callers expect.

CortaTexto looks trivial, but it is wrong. When texto is longer than digitos it returns Substring(0, digitos - 1), so a field cut to 60 characters comes back with 59. Every caller that passes a schema maximum with a longer text loses a character for nothing. The bound should be digitos itself. Texts at or below the limit are already returned unchanged, and that does not move.

Two defects come from computing an index in one string and applying it to another. In the header-building code, when hostWS contains "#", the version is taken from key.GetValue("NfeConsultaProtocolo") at the position of "#" in hostWS. That only works by coincidence, when both strings happen to line up. The version belongs to the host string we were handed, so it should come from hostWS.Substring(IndexOf("#") + 1, 4). I'd rather not look up a different registry entry here, because the caller already chose which service address to use.

The consultation code has the same mismatch. posicao is searched for "<cStat>101</cStat>" or "<cStat>135</cStat>" in retorno.OuterXml, but resp is built from InnerXml or InnerText and has the ns4 prefixes stripped. The offset is then applied to resp. The two strings differ in length, so the cut lands somewhere arbitrary. RetornaValorTag then picks up the first nProt, which is probably the authorization protocol and not the one from the cancellation event. Searching in resp makes the index and the substring refer to the same text. One edge case: when neither status is present, posicao stays at most zero and resp is left whole, as before.

When the cancellation process file is saved, pathLote is built from the registry's PathPrincipal. The other XML outputs probably follow pathXmlFile, though that still needs a look. I will use pathXmlFile, falling back to Application.StartupPath when it is empty, so the cancellation file goes next to the rest and no longer depends on a registry value that may be missing. The directory is still created if it does not exist.

The remaining work is registry hygiene. The function that returns the certificate expiration date, the successful branch of NfeCadastro, its early return for a UF with no cadastro service, and the routine returning cStat#xMotivo#ultNSU all exit without key.Close(). I will close the key before each of those returns. In NfeCadastro I also need to check that the other paths either already close it or do not open it. Tests should pin down the following. A consultation of a cancelled note should end with "Protocolo: #" followed by the event's nProt. A "#version" service address should produce a returned file whose root carries that version. CortaTexto should return exactly digitos characters. The cancellation file should appear under the configured XML folder.